The Grasshopper converter between goo and DataObject no longer matches the model's enums: the DataObjectType and ExportTarget members it uses by their old upper-case names (CURVE, RHINO_JSON_DATA, CALTALOR, REVIT and so on) now go by new names. The interface and the implementation also disagree on which export target is the default. JSON objects do not survive a round trip either: importing passes the wrong thing to the JSON goo, and exporting a JSON object goo fails as not implemented. The converter should build against the current model, use one consistent default target, and carry JSON objects both ways.

The converter maps every DataObjectType to a goo in DataObjectToGoo, and every goo back to a DataObject in GooToDataObject. Both methods are written against enum members in upper-case style: NULL, NUMBER, POINT, CURVE, SURFACE, RHINO_JSON_DATA, ARROW_DATA, TEXT_3D_DATA, plus ExportTarget.CALTALOR and REVIT. The model now names these differently: Null, Double, Point3D, NURBSCurve, NURBSSurface, RhinoJson, Arrow, Text3D, and External and Rhino7 for the targets. The old display kind ARROW becomes Arrow2, and DIMENSION and DIMENSION_ANGLE become DimensionLine and DimensionAngular. Sibling converters such as the circle, arc, brep and RhinoJson ones still use old names as well, so this file probably just has to follow the same mapping, one case at a time.

The mapping is mostly mechanical, but two renames need care. ARROW_DATA, the display data converted through ArrowDataGoo, becomes Arrow. The old ARROW kind, handled by ArrowConverter, becomes Arrow2. If I mix them up, arrow data lands in the wrong converter, so I match each one to the class it already uses. For targets, CALTALOR becomes External, and the branches keep their meaning: External produces the model's own geometry form, and any other target produces raw Rhino JSON for curves, surfaces, breps and meshes. The SubD branch used to require REVIT. Its new condition is Rhino7, the Rhino JSON target that covers both Rhino and Revit, and I update the comment to say so. SubD sent to any other target still ends in the Notimplemented error. The GetRhinoType helper also needs NURBSCurve, NURBSSurface and SubD so that RhinoJson payloads still find their goo class.

The default target is now inconsistent. The interface declares CaltalorConnect2 as its default, while this class uses CALTALOR, so a call's result depends on whether it goes through the interface or the concrete type. I set both, and the structure converter's GHStructureToDictionary, to External. The component services that export to Rhino switch to ExportTarget.Rhino7.

The JSON handling is a real behaviour fix, not a rename. Today the JsonObject and JsonArray cases call CastFrom with the whole DataObject. The JSON goo most likely expects the payload itself, so I pass dataObject.Data. The cast result is still not checked; I keep that as it is and fix the comment so it no longer says the whole DataObject is used. In the other direction, a JSONObjectGoo currently falls through every test and throws Notimplemented. I add a branch that returns a JsonObject DataObject whose Data is the goo's Value, so a JSON object can go out and come back. I place it near the end, after the legend check, so it cannot shadow earlier goo types.

Edge cases stay as they are. Null goo still yields a Null DataObject, and an invalid DataObjectGoo wrapper is still reported as Null rather than passing on its stored value. A plain GH_Number still maps to the Double member, and GH_Integer still maps to Integer. Unknown types still throw GrasshopperTypeError in both directions.

Tests should cover the following. A JSON object DataObject converted to goo and back keeps its type and payload. A GH_Curve exported with the default target produces NURBSCurve with model data, while with Rhino7 it produces RhinoJson wrapping NURBSCurve. A GH_SubD produces RhinoJson with SubD under Rhino7 and throws under External. Arrow and Arrow2 reach ArrowDataGoo and ArrowConverter respectively. A null goo yields Null.